The click tests close the Storage and HeroTasks windows by calling the window's close handler directly. So they never check that the Close button can really be clicked. Closing should go through a real click on that button, as a player does, so that a broken or hidden Close button makes the test fail.

Today the test opens Storage and then HeroTasks from the HUD. Each time it asserts the window is open, then calls WindowManager.Instance.window.CloseButtonHandler(); after Storage it checks that no window remains, and after HeroTasks that the HUD is back in MainHudState_Default. Calling the handler skips the input path entirely, so a Close button that is covered, disabled or badly wired would still pass.

Other tests already close windows by finding the button named "Close" under the window's mainPanel.panelContentWithFrameRect and clicking its rect. I am routing those through a shared Ui.Click(root, name) helper, with Ui.Window for the open window, and using the same call here. The Galaga button presses move to Ui.Click as well. However, their comment says a click has not reached those buttons yet, so they still need a look. The assertions stay as they are. A failure should now point to the click not landing on Close, or the window not closing within the 30 frames.